On the card designer home page, the "error opening card" handler is attached to the card service each time the page initializes and is never detached. A page that has been closed can still show error dialogs, and revisiting it stacks up duplicate dialogs. Also, when settings change, the recent cards are re-rendered before their reload finishes, so the list can be stale. Both should behave correctly.

In initialization the page subscribes to CardFileManager.OnError with an inline async lambda that shows the generic ErrorOpeningCard dialog. Dispose only unsubscribes SettingsUpdated from SettingsManager. Because the lambda has no name, it can never be removed, so the card service keeps one subscription for every page instance that has ever been created. Each error then fires one dialog per instance, including disposed ones. I am moving the dialog into a named async void method, OnCardError, so that Dispose can unsubscribe it alongside SettingsUpdated. I use async void and not Task because the event's delegate type takes a string and returns nothing. The discarded message parameter stays ignored.

SettingsUpdated currently calls CardFileManager.LoadRecentFiles without awaiting it, even though initialization awaits that same call. StateHasChanged can therefore render the old list. Making the handler async void and awaiting the load fixes the ordering. One thing I still need to check is whether a failure in that load, now raised inside an async void handler, has anywhere to go. A test should open and dispose the page several times, trigger one card error, and expect exactly one dialog, or none once the page is gone. It should also change settings and confirm the render shows the reloaded recent files.